The raster type service accessor lives apart from the other raster service accessors, in a class that otherwise holds raster-type helper routines. It should sit with its siblings, so that code needing any raster service finds it in one place, with unchanged behaviour.

This class already exposes RasterPropertiesService, ImageClassificationService and RasterFunctionEditorService as one-line properties built on FindService. RasterTypeService, however, is defined in the class that also has QueryRasterTypeNames. That getter looks the service up through ServiceManager.Find on first use, casts it to IDesktopServiceRegisterSync, and calls Advise with DataSourcesRasterModule.Current once. Later calls return the cached instance. I am moving it next to its siblings with its body and doc comment intact.

I am not folding it into FindService, because FindService probably only looks the service up and caches it. The Advise registration has to run exactly once, on first lookup, so the getter needs its own body. I still need to check that a _rasterTypeService field exists in this class. Callers in the old class, such as QueryRasterTypeNames and anything else using the bare name, must be qualified with this class. A test should check two things: the first access registers the module once, and repeated accesses return the same instance without calling Advise again.